The bond price window has several reliability problems. A malformed quote, such as a non-numeric close yield, throws on the UI thread without being logged. Clicking the "new messages" marker applies the same held quotes again on every click. After a price fetch that succeeds, the grid still gets reset to empty. Double-clicking a bid or offer grid with nothing selected crashes. Closing a bond tab leaves a stale view entry. Resetting the security filter leaves the radio buttons' state and the selected label out of sync. Each of these should behave correctly.

Several small faults in this window share one theme: state that is not kept consistent, and exceptions that escape where nobody is watching. In OnGTPriceMsg, ProcessMQMsg runs inside an action queued with Dispatcher.InvokeAsync. The comment near the close-yield conversion already says the caller only logs exceptions thrown before the dispatch. So when Convert.ToDecimal fails on a bad closing_Price_Yield, the exception surfaces inside the dispatched action, unlogged and probably unhandled. I will put a try/catch around the ProcessMQMsg call inside the action. It logs through LogHelper.Error with an "OnGTPriceMsg Error:" prefix, and the bad quote is dropped. I prefer this to guarding only the single Convert call. Any other throw during processing would hit the same hole, and one catch at the dispatch boundary covers all of them. I will reword the comment at the conversion so it matches the new behaviour.

uiNewMsg_MouseDown applies the rows held in ListGarrizaKerbAllNew and then calls GridDataFirstOne. It never clears the list, so each click applies the same rows again, as its own summary says. I will clear the list after the loop and before GridDataFirstOne, and update the summary to say each held row is applied once. I also need to check that nothing else relies on the list keeping its contents after the click.

In the fetch path around btnGetPrice, the call to InitGridNullData sits in a finally block. Every fetch therefore queues a grid reset, including successful ones, and that probably blanks the grid after it has been filled. I will move that BeginInvoke into the catch, so the empty state appears only on failure. The same method resets the security radio buttons. It unchecks them but leaves each Tag as it was, and it checks ckSecurityAll without resetting checkNames. I will set each Tag to "0" and set checkNames to "全部". That brings the label and toggle state in line with the "all" selection. The other loop that unchecks listBtnSecurity (btn2) has the same Tag problem and needs the same reset. The Tag probably tracks a toggled state, so a stale value could make the next click behave backwards. I still need to look at the Tag handlers to confirm that.

The bid and offer handlers cast uiGridPriceBid.SelectedItem and uiGridPriceOfr.SelectedItem to GarrizaPriceInfo and then call datagrid.Firmflag.Equals straight away. With no selection the cast gives null and the handler throws. An early return when datagrid is null is the simplest fix, and it leaves the normal path unchanged. When a tab closes, uiMainTab.Items.Remove drops the tab but dicBondView keeps its entry for tagId. I will remove that key too, so reopening the same bond does not find a stale view. Dictionary.Remove on a missing key simply returns false, so this does no harm.

For edge cases, a string that Convert.ToDecimal cannot parse should now leave a log line and no update for that quote, while the following messages still process. Clicking the new-message marker twice should not apply rows twice. If the held list is empty, the clear does nothing and GridDataFirstOne still runs. A successful fetch must leave the grid populated, and a failing one should still show the empty state.

Tests should cover several points. A malformed closing_Price_Yield message should be logged without ending processing. ListGarrizaKerbAllNew should be empty after the click. A successful fetch should not reset the grid. Double-clicking an empty bid or offer selection should do nothing. Closing and reopening a tab should not reuse the old dicBondView entry. After a filter reset, every security button should carry Tag "0" and checkNames should read "全部".